The XactContents search view model no longer builds against the current search and price-list libraries. Search type names have changed, the drill-down call takes different parameters, an `ItemDoc` name is now ambiguous, and the refine view's feature search options can no longer be stored directly on a result sub group. I want the view model to compile again and behave as before. In particular, when refine results become a vendor sub group, the sub group should still carry the same category, selector, search text, profile code and price range. Pane visibility and drill-down should keep working as they do today.

The view model currently refers to `SearchType.VendorItems` and `SearchType.PriceList` in the drop-down pane visibility handling. The model-side search classes that change alongside it already use `SearchType.PriceListItems` and `SearchType.XactContentsCombined`. So the enum members were renamed, and this file has to follow. For the vendor items branch, the member to match now appears to be `VendorItems_Depricated`; the spelling is odd but it is the member I have to use. I keep the branch logic as it is: the same items get the `PropertyChanged` hook, and only the names change.

The three double-click drill-down handlers call `SearchProcessor.GetDrillDownItemsAsync` with a named `projProfileCode` argument. That parameter is now called `profileCode`, and the signature apparently has an error callback ahead of it. I pass the error callback as null and use the new name. That keeps today's behaviour: results go to the combined, vendor or general quote results view, and there is no separate error handling. It is probably worth a later look at whether these panes should surface drill-down failures. That would be a behaviour change, though, and not part of making this build.

Inside the vendor-code extraction there is a local declared as `ItemDoc`. With the namespaces this file imports, that name probably resolves to more than one type now. I fully qualify it as `Ixrerio.Data.PLDoc.ItemDoc` rather than adding a using alias, because an alias would change name resolution for the whole file. The Telerik `TransitionEffects` using looks unused, and the sibling files are dropping Telerik references too, so I remove it.

The substantive part is the refine sub group. Right now `r.SearchOptions = RefineSearchViewModel.SearchOptions` hands the feature options object straight to the sub group. The sub group's property now wants plain search options. The search view model that changes alongside this already builds plain options from feature options. It passes category, selector and search string to the constructor, sets `ProfileCode`, and then calls `AddPriceRangeFilter` with the begin and end prices instead of setting the price fields and filter type by hand. I follow the same pattern here rather than casting or changing the property's type. That way the sub group gets the same filter type rules as the main search path: zero at both ends probably means no price filter. The rule stays in one place and is not re-derived here.

There is one edge case. The refine view's options can be null. Today that would assign null to the sub group. With the new construction, dereferencing null would throw, so I guard it and leave `r.SearchOptions` untouched when there are no feature options. Whether a sub group with unset options behaves the same as one with null options still needs a look where `SearchOptions` is read downstream. I set the options after `MILResultsCompleted` and before `SetVendorResults`, in the same position as today.

Tests should check the following. A refine sub group built from feature options carries the same category, selector, search string and profile code. A non-zero price range on either end reaches the sub group's options, and zero at both ends leaves no price filtering. A null refine options object does not throw. Beyond that, the pane toggle should still wire property-changed handlers for the vendor and MIL items, and drill-down should still populate the right results pane.